Across the code base, several identifiers carry a trailing underscore, such as `File_`, that reads like a leftover and says little about what it holds. In the startup-entries code, the field for an entry's executable path is `File_`. In the settings store, the settings file path has the same name. In the test helper, the method that creates a test file is also `File_`, and its size parameter is `byte_`. The wanted outcome is plain, descriptive names that make the code easier to read, with no change in behaviour or in the JSON that clients receive.

In the startup-entries code, a small inner class collects each entry: run keys, the startup folder, scheduled tasks and services. One of its public fields is `File_`. It is set in each of the four collectors and then copied into the anonymous object's `file` property when the list is projected. The serialized key is already `file`, so the field name is internal only. I can rename it to `File` everywhere it is written or read without affecting the output.

The one thing to watch is that inside this class `File` now names both a field and `System.IO.File`. In the member-access uses here, such as `e.File` and `File = file` in object initializers, the field is meant and resolves cleanly. However, any bare `File.Exists` or similar inside the entry class itself would probably bind to the field, so I need to check that. The settings store is a different case: it calls `File.Exists` and `File.ReadAllText` right next to its path property. Naming that property `File` would collide, so it becomes `Percorso` instead.

In the test helper, `File_(path, byte_, quando)` becomes `CreaFile(path, dimensione, quando)`, and every call site in the test suite moves with it. The behaviour must stay identical. The random seed still uses the size, so generated contents do not change. The existing test that asserts `voce["file"]` equals the created executable path already pins down the serialized key, and it should keep passing with only its `CreaFile` call renamed.